The settings dialog (job 13) has ファイル保存 and ファイル読込 buttons, but clicking them does nothing, so settings cannot be kept in a file and brought back later. Saving should let the operator pick a CSV file and write the values currently on screen to it. Loading should let the operator pick a file, put its values into the dialog and the live settings, and start the next file choice in the same folder. If the chosen file is not a settings file, the operator should see "対象のファイルでありません。" and nothing should change. The tests should cover this without a tester attached.

Form2 currently moves settings in two fixed places. Form2_Load fills CbHindo from SolSet and copies ClsData into the controls: NudPreset, NudKeyCt (capped at iSolMax), the hindo row from SolSetNo, and NudSolA (capped at fSolAMax), among others. Form2_FormClosing does the reverse. It writes the controls back into ClsData, takes fCountPSec from the selected SolSet row, calls Form1.SolCtPSecToPara, Form1.Calc.SolACheck and Form1.Calc.SolAToN, and then sets SettingFl to 1. The file buttons have no Click handlers, so they do nothing.

Both buttons need exactly these two copies, only at a different time. Saving must first move what is on screen into ClsData, so the file matches what the operator sees even before the dialog closes. Loading must push ClsData back onto the controls after the file has been read. I'm going to pull each direction into its own routine, ParaDisp and ParaSet. Load, close and the two buttons then all share the same conversion and capping. The other option is to write the file straight from the controls and parse it straight back into them. That would repeat the hindo-row lookup and the SolA clamping, and the two copies would drift apart. SettingFl = 1 stays in FormClosing and out of ParaSet, because only closing the dialog should mark the settings as changed.

Reading and writing the file belong to Form1.File_ (SettingDataSave, FileDataRead, DirectryName). Whether those already behave as the dialog needs still needs a look, in particular that FileDataRead returns an empty string on success or a message otherwise, and leaves ClsData alone when the file is wrong. After a read I run SolCtPSecToPara and Calc.SolACheck so the derived values, probably including fSolCyTime, and the current limit follow the loaded frequency, and then call ParaDisp. ParaDisp also runs after a rejected file, which just redisplays the unchanged ClsData. A failed save is reported through Form1.MessBoxDisp.

Choosing a file goes into one helper used by both buttons. It sets a CSV filter, starts in DirectryName when one is set, and stores the chosen folder with a trailing backslash. Cancelling returns an empty string, and both handlers return at once, so a cancelled save does not even run ParaSet. The trailing-backslash rule assumes Windows separators. Under Mono the folder comes back with "/", so I have to check that the stored value still matches what the rest of File_ expects, and what the test compares it with.

The test has to get past two modal windows: the file dialog and the message box. Under Mono's WinForms these show up as forms in Application.OpenForms. A timer can find a DialogForm, type the path into its editable ComboBox and press Save or Open. For a message box it can read its private msgbox_text field by reflection and close it. This ties the helper to Mono internals, which I'll accept for a tester-free run. PerformClick blocks while the modal loop runs, so the timer has to be started before the click.

The test should save a changed preset, key count, hindo index 2 and the switch monitor box, then scramble both the dialog and ClsData and read the file back. It should then check the controls, lPresetCt, iKeyCt, the derived fSolCyTime and the remembered folder. Next it reads a file that is not a settings file, the hindo table under sys, and checks for the rejection message, an untouched lPresetCt and fCountPSec, and a dialog still showing 77. Finally it clears DirectryName and deletes the file, so the other tests, which run serially, are not affected. The class summary also needs updating to cover job 13.